The JSON wrapper model types compare their stored text to another object's JSON while ignoring letter case. GetHashCode, however, is case-sensitive. So two values that differ only in case count as equal but can hash differently. They should be equal only when the text matches exactly. This keeps Equals consistent with hashing in dictionaries and sets.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must have equal hash codes. It also treats payloads as equal even when a string value inside them differs only in case, and that difference is real data. The comparison is already purely textual, so whitespace or key order already make otherwise matching JSON unequal. Switching to StringComparison.Ordinal therefore makes it consistently exact. I could instead make the hash case-insensitive, but that would keep the wrong equality for values. Making the comparison Ordinal is the simpler and more honest fix.

The same pattern appears in many sibling model wrappers, so each one needs the same edit, and any not yet touched still need a look. The comments that describe case-insensitivity and the hash mismatch need updating too. The null-text throw in GetHashCode is unchanged. A test should show that wrappers differing only in letter case are unequal, and that identical text gives equal results and equal hashes.